When keyboard focus moves to a content element inside the scroll viewer, such as a Hyperlink, the behavior that scrolls the focused element into view crashes. Focusing such an element should leave the scroll position alone and not raise an exception.

Right now the focus handler casts e.OriginalSource with "as FrameworkElement" and calls TransformToVisual on the result straight away. A Hyperlink is a content element, not a FrameworkElement, so the cast yields null and the call throws. The handler assumes every focus source is a visual it can measure against AssociatedObject. I am going to test the source with a pattern match and return early when it is not a FrameworkElement. A content element has no visual position of its own, so leaving the offset unchanged seems right. The other path would be to walk up the logical tree to a visual ancestor and scroll to that. That adds guessing for a rare case, so I am not doing it.

The wheel-handling behavior makes a hard cast on args.OriginalSource, which breaks for a Run, so it gets a null-conditional. A test should focus a Hyperlink inside the viewer and assert that no exception is thrown and VerticalOffset and HorizontalOffset are unchanged. A second test should focus a normal element outside the viewport and confirm it still scrolls as before.